The secure storage dependency in the services layer is held in a field called `bfl`. The name says nothing about what it is and does not follow the underscore-prefixed naming that every other injected service uses. Give it a descriptive, consistent name everywhere it is used, with no change in behaviour.

The base service class declares a protected `ISecureStorageService bfl` and resolves it through `Mvx.IoCProvider` next to `_alertService`, `_deviceService` and the rest. Subclasses use `bfl` directly: the push notification token deletion here, the authentication and logout paths, and the account and customer-number logic. Because the field is protected, renaming it in the base class breaks every subclass that touches it. So I rename the declaration and the assignment in the constructor, and then update every `GetValue`, `Store` and `Delete` call in the derived services in the same change, or the build fails. `_secureStorageService` matches the interface name and the existing convention, so I don't need a wrapper property or an alias.

It is a pure rename. The keys, the call order and the return paths stay exactly as they are, including the odd `Delete("true")` during logout, which I leave untouched. I'll do a project-wide search for `bfl` to catch any other derived services. No new test is needed; the existing suite should pass unchanged.